The binding component's Check accepts view-model members that are not P<T> properties at all, such as a plain bool or int. Such a member then binds nothing and logs nothing. Check should reject any non-P<T> member with the existing "is not a Property" error, so misconfiguration is reported.

Check guards against non-properties with propertyInfo.PropertyType.IsAssignableFrom(typeof(P<>)). But typeof(P<>) is the open generic definition. No real member type is assignable from it, so the condition is effectively never true. A plain member slips through Check. Later, in the bind step, value is neither P<bool> nor P<int>, so nothing happens and nothing is logged. Flipping the IsAssignableFrom direction would not help either, because open generic definitions are not handled that way by reflection. Instead I'll require PropertyType.IsGenericType and compare GetGenericTypeDefinition() with typeof(P<>). Checking IsGenericType first matters, because GetGenericTypeDefinition throws on non-generic types.

One edge case is a non-generic class deriving from P<bool>, which would now be rejected. It is probably worth a look whether any view model uses such a type. Once this is fixed, the comment in the bind step should say "any other P<T>" rather than "any other property type", since Check now filters out everything else. The sibling component has the same check and comment, so it gets the same fix. A test should show three things: a plain bool member fails Check with the error, P<bool> passes, and P<string> passes Check but binds nothing.